The process monitor sometimes drops log lines: a process start that arrives while the buffered log is being written out to the CSV never reaches the file. Every recorded event should end up in the log, either in the current flush or the next one, so the audit trail stays complete.

Right now the event handler appends "procStart," lines to the shared StringBuilder `log` from whatever thread raises the event, while FlushLog awaits File.AppendAllTextAsync on log.ToString() and only then calls log.Clear(). Anything appended during that await, or between the snapshot and the clear, is wiped without being written. StringBuilder also isn't thread-safe, so concurrent Append and ToString calls can corrupt the buffer.

I'll take the snapshot and clear it together under lock (log), then write the string outside the lock. I'm not holding a lock across the await, which C# forbids in a lock block anyway, and file I/O shouldn't block event threads. Every Append needs the same lock, including the matching WMI watcher's procStart and procStop handlers. A test should fire events concurrently with repeated flushes and check that every line appears exactly once.